In the project load code, the temporaries named withBlock and withBlock1 make the document-type dropdown loading and the surveys module setup hard to read. The names say nothing about what the variables hold. I want these spots renamed or simplified so the intent is clear, with no change in behaviour.

The document-type combo is loaded by copying cboGridDocType into a local, passing that local by ref to subs.LoadDropDownInfra, and then assigning it back. The local has to stay, because a ref argument generally needs an assignable variable and cboGridDocType is probably a field or property. So I only rename it to docTypeCombo, and I keep the assign-back in case LoadDropDownInfra replaces the reference. The surveys block is different. withBlock1 is just another reference to the surveys object, and it is only used to set AutoSize, Anchor and Dock. I can drop it and set those properties on surveys directly, since the same object is changed either way. I'll leave the enclosing braces alone to keep the edit small.

Nothing else should need to change. Both names are block-scoped, so there is no clash with other locals. A quick check should confirm the dropdown still fills with "Project Document Types". It should also confirm the surveys control still fills the third tab (Tabs[2]) of UltraTabControl1.